Beginner guide steps still play and stop their voice or sound cues through the old AudioController singleton, while other audio goes through the static AudioManager. Guide sounds should go through the same audio path, so that starting and stopping a step's sound stays consistent with the rest of the game.

In BeginnerGuideMgr, when a step has m_strPlaySound, the code looks up the AudioResourceData in DictMgr's m_AudioResourceDatas. It plays it with AudioController.GetInstance().Play and later stops it with AudioController.GetInstance().Stop. AudioManager is a static class that already offers PlayAudio. It has no stop yet, so I am giving it StopAudio(AudioResourceData). That looks up s_dicAudioSources by data.m_strID and calls Stop only when a source exists and is non-null. This makes stopping a sound that never started, or whose source was destroyed, a no-op. Routing both calls through AudioManager keeps play and stop on one source registry. Mixing the two systems could leave a sound started by one that the other cannot stop.

The ContainsKey guard in both places stays as it is. I still need to check other callers of AudioController and decide whether it can go. A test should check three things: play followed by stop on the same guide data silences it, stop without a prior play does not throw, and a missing sound key does nothing.